The same yarn-carrier preset data is reached through different ControlDataKind names depending on the file: YarnClampData, ControlDataYcPreset, YarnCarrierPreset. The kinds should have one short, consistent set of names, so readers and callers can tell they mean the same data.

In ImportSPF, the loop over rows reads the preset through ControlDataKind.YarnClampData, makes it writeable, sets ClampInstruction.HoldingDown, and writes it back under the same kind. Elsewhere the same IControlDataYcPreset is read as ControlDataYcPreset or YarnCarrierPreset. The carrier list has the same problem: it appears as ControlDataYcs in some files and YarnCarrierState in others. Three names for one preset invite misreading. I am settling on the short names: YcPreset, Ycs, Cycles, CarriageDirection, Yci and Ypi.

Here the fix is a pure rename. I switch both the GetOrDefault and the Set call to YcPreset. Both sides must change together, or the value would be read under one kind and written under another. The copy-modify-set pattern stays as it is, because the read view cannot be edited in place.

Every other reference to the old names has to be updated too, including files I have not opened yet. How the enum is declared still needs a look; I have not checked whether the old names are aliases of the same values. A test should confirm that after the SPF import, the rows that go through this loop carry HoldingDown in their YcPreset data.